The Lanvotra mounting-system panel is out of step with its own form. Its loading routine and helper routines refer to controls by names the form does not use, and several selection handlers are never wired to their controls. As a result the panel cannot work as intended. When a saved system is opened, the variant, roof hook, both rail types, module clamps and fastener should be restored, and changing a selection should update the dependent fields. This matters because otherwise users see wrong defaults and can silently save a different system than they planned.

The loading routine reads the saved Lanvotra system `g` and tries to reflect it on screen. It disables the hook label and combo on a flat roof, sets the variant text from the `GestellsystemManager` constants, then searches the hook, single-layer rail, two-layer rail, clamp and fastener lists for the saved item. If nothing matches, it falls back to index 0 when the list has entries. All of this goes through `lblHaken`, `cmbHaken`, `cmbEinlagig`, `cmbZweilagig`, `cmbKlemmenEinlagig`, `cmbBefestigung` and `cmbGestellsystem`. The helpers use yet other names: `SetVorauswahl` fills `dd_gestellTyp`, and `SetPVModul` fills `comboKlemmsystem`. The GUI-reading function in the other partial file has its own set of names as well. Apart from `dd_gestellTyp` and `comboKlemmsystem`, which the helpers and the reader share, none of these agree with one another.

The names the other partials settle on are `comboGestellsystemTyp`, `comboDachhaken`, `comboTraegerProfilArt`, `comboGrundProfilArt`, `comboModulKlemmen` and `comboHolzschraube`. The event handlers in the GUI-functions file already use those names. So I rename every reference in this file to that set, and `lblHaken` becomes `labBefestigungsmittel`. I also align the reader function and add the missing `Handles` clauses on the handlers for the variant, hook, clamp and wood-screw controls. Without those clauses, choosing a hook never reaches `toggleDachhaken` or `setHolzSchraubenSichtbarUndOderAktiv`. Renaming the designer controls back to the older names would be the other option, but that would mean rewriting every handler that already uses the newer names, so I don't take it.

There is a second, quieter problem. `SystemAnzeigeAnpassen` only toggles the visibility of `CheckBoxHorizontalschnitt`. Nothing in this routine fills the hook or rail lists before they are searched, so the lookups can find nothing and the saved hook and rails get lost. The hook and rail choices depend on the roof covering and on whether this is the plan variant. That call probably already receives `istPlan` after the variant is read, so it is the right place to fill them. I have it call `initDachhaken` and then clear and refill both rail combos from `Schienentyp.getSchienentypen`, with the same items in each. Clearing first keeps repeated loads from piling up duplicates. The variant list is filled earlier, before the variant text is set. I point that step at `initGestellsystemTyp` instead of the old `SetVorauswahl`, which is probably already defined on the control; I need to confirm that.

Edge cases. On a flat roof the hook controls are disabled but still filled, so the index-0 fallback still picks a hook. I should check whether that is wanted. If `getSchienentypen` returns nothing, the rail combos stay at -1, because the fallback only applies when there are items. On trapezoidal sheet, the fastener combo holds `BefestigungselementBfmTrapez` objects rather than `Artikel`. The load routine already branches on that, and the reader relies on a `TypeOf` check against `Schraube`. `BefestigungDisplayMgr` enables `comboHolzschraube` only when it has items. The now-wired `cbHolzschraube_CheckedChanged` also sets its `Enabled` state, so the order in which those two run needs a look.

`SetPVModul` now fills `comboModulKlemmen`, which the clamp lookup later searches. This way the clamp list and the clamp selection use the same control. I still need to look through the rest of the project for leftover references to the old names.

A test should load saved systems of each variant, single-layer, two-layer and plan, and check that the variant, hook, both rails, clamps and fastener come back as saved. The horizontal-cut box should show only for plan. A flat roof should disable the hook controls, and an unknown variant should select the first entry. Finally, `erstelleGestellsystemVonGUI` should return a `GestellsystemVariante` equal to the selected index plus 1.